In the combo editor's command list, choosing Copy while the trailing "<>" row is selected does not behave sensibly. That row is not a command, so Copy should leave the internal clipboard untouched. Copying a real command and pasting it before the selected row must still work.

The Copy handler stores the combo, then checks that `listComboCommands.SelectedIndex` is at least 0 and below `Items.Count`. It then reads `Actions[...].Commands[SelectedIndex]`. The list always ends with a "<>" row, so it has one more item than the action's command list. Selecting that row passes the check and indexes one past the end of `Commands`. That probably throws instead of doing nothing.

The fix is to tighten the upper bound to `Items.Count - 1` and note in the comment that the last row is "<>". I could compare against `Commands.Count` instead. Keeping the bound tied to the list box matches the existing check, and the two counts should differ by exactly that one row. With an empty action, the only row is "<>", so nothing is copied.

A test should clear `InternalClipboard`, select "<>", call Copy, and assert that `ContainsCommand` is false. It should then copy a real command, paste with "<>" selected, and check that the rows read command, command, "<>".